The Harbor Rumble test event now takes a single fight, and its description reads "Win a fight at the harbor." instead of asking for two wins. The live event tests still assume two fights: they expect the run to move to a second fight after the first win, and the hub screen test looks for the old description. These tests need to match the one-fight event. They should also check that losing neither ends the player's run nor moves it forward, and that one win completes the event and grants the fighter bundle.

The backend test walks the player through Harbor Rumble as a two-fight event. A first loss returns empty `LiveEventArbitrateResponse.Results`. A first win returns `[0]` without completing. After `sync()`, `ActiveEvent.ActiveFightIndex` is 1. A second win completes the run and grants BNDL-2, FIGH-2, CARD-3 and CARD-4. `postPurchase` turns FIGH-2 into a character that has its own deck. A new run then needs one fight that completes nothing (the `Skip(1)` check) before the following fight yields CBNDL-1. With the event cut to one fight, the index-1 check and the "second fight" step no longer hold, and a single win should finish the run.

I'm not writing a fresh test. I'm reshaping the existing scenario, because the loss step it already has becomes the interesting part. With only one fight, the loss is the only chance to show the run stays alive. So I keep the loss result in a variable and assert both that its results are empty and that it is not `Completed`. That guards against a one-fight event treating any played fight as the end of the run. After `sync()`, the service should still pick up the player's run in progress: `ActiveEvent` is the same object as `LiveEvents[0]`, and `ActiveFightIndex` is 0, meaning the loss did not move the run on. I put the `Assert.Same` check first, so that a missing active event fails clearly before the index is read.

The win is then the completing fight. It should report `Completed`, results `[0]` (the win moves from the first fight to this one), and the same four granted item ids in the same order as before. The post-purchase and deck checks stay the same apart from reading from the new variable. For the next tier, the earlier extra fight that completed nothing has to go, because in a one-fight event every win completes a run. The very next win should grant CBNDL-1 directly, and I reword the comment to say the next run's win is the next tier's reward.

The screens test reads the selected event's details from `LiveEventHub/SelectedEvent`. Its expected text changes to "Win a fight at the harbor.", and "BRANN" stays. The rest of that flow (start fight, fighter selection, the "No fighter selected" dialog) does not depend on the fight count, so I leave it alone. I still need to check that the local event data loaded by `DataTests.LoadLocal()` describes Harbor Rumble with exactly one fight and that exact description. Otherwise both tests will fail for reasons unrelated to the run logic.

I also rename the test method to describe the new story: a run goes on after a loss, and its win grants the event's fighter bundle. Together, the tests should pin down four things: a loss is neither a completion nor an advance, the synced run stays at index 0, a single win completes and grants the full bundle, and the next win grants the next tier's reward.